Some loop and local variable names in StoreProvider say the opposite of, or less than, what the variables hold. The loop that links each store entry to its children names its variable parentIndex, and a comment has to explain that it really holds child indices. The tab-building loop uses the cryptic name ii. AddStoreEntry calls the whole list of children child. These names mislead anyone reading or changing the store hierarchy code. Rename them so the code reads correctly, with no change in behavior.

In the pass that wires up the hierarchy, StoreProvider looks up indexPathToChildrenIndeces for se.entryIndex and iterates the stored indices. For each one it calls se.AddChild and sets that entry's Parent to se. So the values are child indices. The variable is called parentIndex, though, and a comment exists only to warn about that mismatch. The clean fix is to name it childIndex and delete the apologetic comment. A comment that excuses a bad name is worse than a correct name.

In the tab loop, GetEntryIndexByInAppID returns an entry index, or -1 when the item is missing. That value is held in ii. I'll call it index, which matches how it is used: it is checked against -1, checked for Hidden, added to tabItems[tabIndex], and used to set tabIndex on the entry. The comment there about hidden items still describes what the code does, so it stays. In AddStoreEntry, json["children"] is cast to a list and stored in child. That list is then used for childCount, for the null check, and in the foreach that produces c. Naming it children makes the singular c read naturally as one element of it.

All of these are local variables inside single methods, so nothing outside changes. I only need to rename every use within each scope, including the null check and the foreach in AddStoreEntry, which sit a good distance below the declaration. Nothing in the logic changes: the -1 check, the Hidden filter, and the parent/child assignments stay exactly as they are. A test only needs to confirm that behavior is unchanged. After loading, each entry's children and Parent links should match the JSON, and hidden items should be left out of their tab's item list.